The build number reported from installed updates is sometimes wrong. The "highest" version is picked by plain string comparison, so "3.2.1.0.999" can outrank "3.2.1.0.5678". The highest version should be chosen by numeric order, so the reported build number is correct.

Right now the property orders InstalledUpdates by the raw Version string with OrderByDescending and takes the fifth dot-separated part of the first one. String ordering compares character by character, so "9" sorts above "10" and a shorter numeric part can win even when it is the lower number. The fallback stays as it is: an empty or null list, or a version with fewer than five parts, lands in the catch and returns "9999".

I want a numeric comparison but keep the string-based, catch-everything structure. System.Version would fail on five parts, since it allows at most four. Parsing each part to an int would change which malformed inputs throw. So I left-pad each part with zeros to a fixed width of 10 and join them, which makes string order match numeric order for parts up to 10 digits. The key is used only for ordering, and the fifth part still comes from the original Version. A non-numeric part just sorts lexically and does not throw. A null Version now throws inside the key selector, and that is still caught. Select needs System.Linq, which is probably already imported because OrderByDescending is used. A test should cover "…999" against "…5678", and versions whose parts have different lengths in earlier positions.